When a bullet drawing is followed by an ordinary drawing before any canvas element closes, the ordinary drawing's images are silently dropped. Its end tags also pop nothing. Ordinary drawings that follow a bullet drawing should assemble their images normally, so document content isn't lost.

Today `m_foundBulletDrawing` is set when a bullet drawing is encountered and cleared only when a canvas element closes. While it is set, img elements build nothing, and drawing and img end tags pop nothing. If a document has a bullet drawing and then an ordinary drawing with no canvas close in between, the flag is still set. The ordinary drawing's `DrawingObject` is created, but its images are skipped and its end tag doesn't pop it. That loses content and probably leaves the object stack unbalanced.

The fix is to reset the flag in the else branch where an ordinary drawing starts, right before the `DrawingObject` is built. Each ordinary drawing then begins from a clean state. The canvas-close reset stays as it is. I'll also update the field's doc comment to mention the new reset point.

A test should cover a bullet drawing followed directly by an ordinary drawing containing an img. It should check that the image is assembled and the drawing is popped. A second test should check that the bullet drawing's own img is still ignored.